GetFrameData is supposed to report the position and size of a schedule block, but the rectangle it returns depends on whatever the caller passed in. It is offset and inflated instead of being set. Callers need the block's actual frame: its top-left corner and its width and height.

GetFrameData currently takes the caller's rect and calls Offset with the block's Pos.Left and Pos.Top. It then calls Inflate with Pos.Width() and Pos.Height(). Inflate grows the rectangle by those amounts on every side. A zeroed input therefore ends up shifted up and left by the block's size and at twice its size. A non-empty input drifts even further. The doc comment describes this behaviour faithfully, but that behaviour isn't what a "get frame" accessor should do. Because of the ref parameter, some callers may have been relying on the accumulation, so call sites probably need a look.

I'll assign a new Rectangle built from Left, Top, Width() and Height() outright. I won't try to adjust the offset/inflate arithmetic, because any input-dependent result is the real bug. I'll update the summary to match. The early false return for a missing id stays unchanged. A test should pass a non-empty rect and assert that it comes back exactly equal to the block's Pos.